When a screener task first turns up partway through a choice file export, the respondents written before it get no none column and a smaller parameter count than the respondents written after it. The .att file and the report only see the final setting. The result is a file whose headers and concept rows do not agree in width. Every respondent in one file should declare the same parameter count, and every concept row should carry exactly that many columns.

At the moment `bScreenerParameter` starts out from `bScreenerTasksPresent` when the exporter is created. `AddRespondent` then ORs it with whether the current respondent has any `TaskType.Screener` task. The flag can only switch on, so a screener in the second respondent widens everything written from then on, while the first respondent keeps the narrower layout. The none padding (" 0") in the concept rows and the none marker (" 1") in the none row are also written unconditionally, whatever the flag says. This late toggle is the root cause. I can't go back and rewrite rows that are already in the file, so keeping the flag adaptive can't be fixed.

The plan is to make the flag fixed for the whole file. I'll drop the OR in `AddRespondent` and let the create-time value decide. Then I'll guard both the " 0" pad and the " 1" none marker with `bScreenerParameter`, so the none column appears in every row or in none. If screener tasks arrive without the flag set, they are still written; per the new comment, they go against an all-zero none row. I'll also rewrite the comment next to the assignment so it says the value holds for every respondent. The other places that emit the none column or count parameters still need a check that they read the same flag. A test should export one plain respondent and then one with a screener, with the flag off. It should assert that both headers give the same parameter count and that every concept row has exactly that many columns.